In the moving parts editor, changing a part's X position and then its Y position (or the reverse) without the panel rebuilding snaps the part back on the first axis. Each field should change only its own axis and keep the part's current position on the other.

The X and Y number fields each call MoveTo with the new value for their own axis. For the other axis they pass centreX or centreY, which are computed from rect once, when the panel is built. If I edit X and the panel is not rebuilt, the Y field still holds the old centreX. Its next edit moves the part back to where it started horizontally. The same happens the other way round. The lambdas capture values that go stale.

The fix is to read the part's current BaseRect inside each callback and work out the other axis's centre from it at the moment of the edit. That way each field touches only its own axis. Rebuilding the whole panel after every edit would also fix it, but that is heavier and could break dragging on the number fields. The Y field's sign flip stays as it is: it shows -centreY and passes -v to MoveTo. The W and H fields capture rect.H and rect.W in the same way, so they probably go stale too and need a look. A test should edit X and then Y on one part and check that both new values hold.